Autosaves and backups that the editor writes are never offered for recovery, and the open dialog looks for a different project extension than the rest of the app. This view model writes and filters ".ffproj" files and puts backups in an "AutoSave" folder. The services that list projects and find autosaves look for ".flxproj". One shared extension and one backup folder name should apply everywhere. The file should also build against the current import, export and preview calls. Opening a project should work from the media pool's "open project" request and from the recent list.

Today this part of MainViewModel hardcodes the project extension in three places. The temporary autosave path for an unsaved project ends in ".ffproj". The timed backup next to a saved project is named "{baseName}_auto_{timestamp}.ffproj". The OpenFileDialog in OpenProjectAsync filters on and defaults to ".ffproj". The backup goes into a sibling folder called "AutoSave". The service code that scans for autosaves and lists projects calls Directory.GetFiles with "*.flxproj". Its variable is named autoSavedDir, which probably means it walks a folder called "AutoSaved". So what we write is never what we look for, in both file name and folder. Recovery silently finds nothing.

The fix is one source of truth for the extension. The service side is moving to the shared project-extension value in the Localization namespace, AppResources.ProjectFileExtension. I will build the autosave paths, the dialog Filter and the DefaultExt from that same value. I will not swap ".ffproj" for ".flxproj" by hand, because that keeps two literals that can drift again. I will rename the backup folder to "AutoSaved" to match what the scanner appears to expect. I still need to confirm that against the scanning code. The value already carries its leading dot, since the service builds its pattern as "*" plus the value. So in the filter string I prefix "*" and nothing more.

Several calls here no longer match their targets. The Premiere export now takes (filePath, this) and gets the name and frame rate from the view model itself. The old call passed ProjectName ?? "Untitled" and a literal 30. I should check that the export still uses the project's real fps and falls back sensibly when ProjectName is null. Import moves from XmemlService.ParseFile to XmemlImportService.Import(filePath, importProgress). It now receives the same progress reporter that ApplyProjectModelAsync uses. Because it runs inside Task.Run, reports from the parse will post back through the Progress instance's captured context. UpdatePreviewForPlayhead is now called with just the position after import and after open. I need to check that its default for the second argument does not start audio. The old calls said playAudio: false explicitly.

OpenProjectAsync is private, and its string parameter is not nullable. The constructor wires MediaPool.OpenProjectRequested to call it with null to mean "show the dialog", and the method already branches on string.IsNullOrEmpty. So I will make the parameter string? with a default of null, and make the method public. I will also make OpenRecentProjectAsync public so other callers can reach it. [RelayCommand] still generates the commands. The generated command's parameter type will follow the new signature, so XAML bindings that pass a path still work.

Some edge cases stay as they are. Two autosaves within the same second still share a path, because the timestamp has whole-second resolution. A missing recent file is still skipped without a message. The companion file that maps old field names onto the real fields must expose everything this file uses, or the build breaks. That includes hgi, hfv and the native signature members. Why those short names exist is unclear, but they point at the same instances.

Tests should pin down several things. An autosave written for both an unsaved and a saved project must land where the recovery scan finds it. It needs the shared extension, and the backup must sit under "AutoSaved" beside the project. The open dialog's filter and default extension must equal the shared value. OpenProjectAsync(null) must reach the dialog path, not throw. An imported XML must report its clip count and leave the preview at the clips' center without starting playback.